When a PDF cannot be fetched for printing, for example when the server returns a 404, the print adapter only writes the error to the console. The print framework is never told that the write failed, so the print job hangs instead of failing. It should report the failure with the error message. Each write should also stop leaving an HttpClient undisposed.

OnWrite is async. The framework's call returns at the await on GetStreamAsync, and the outcome is supposed to arrive later through the callback. If the download or the copy throws, the catch block only prints ex.Message to the console. Neither OnWriteFinished nor OnWriteFailed is ever called, so the framework waits indefinitely. The fix is to call callback.OnWriteFailed(ex.Message) in that catch, and I keep the console line as well. I also wrap the HttpClient in a using. The whole PDF is downloaded on each write, and right now each write creates a new client and never disposes it.

A test should point the adapter at a missing document. It should await the failure callback and check that its message contains "404". It should also confirm that OnWriteFinished never fires. The test's WriteResult needs an OnWriteFailed override to capture the error.